Two test files each keep their own private helper that walks every node of a WinForms tree view depth first, and the two are written differently. I want one shared way for tests to list a tree view's nodes, so the copies stop drifting apart and new tests can reuse it.

Right now ControlSearch in qualenix.Tests.App2 finds controls only. It returns the first control of a type found depth first, or lists every control under a parent. It knows nothing about tree nodes. Meanwhile one test class in qualenix.Tests.Lib has a private All(TreeNodeCollection), written with Cast and SelectMany. A test class in qualenix.Tests.App has a private Nodes(TreeNodeCollection), written with yield. Both return each node and then all its descendants, in pre-order. The Lib one also sits beside an All overload for TreeListNode, which makes it easy to call the wrong one by mistake.

ControlSearch is already the test helper for searching window contents, and the Lib test already calls ControlSearch.Find<TreeView>. So I'm adding a public static Nodes(TreeNodeCollection) there, using the LINQ form. Both callers then drop their private copies. The Lib test calls ControlSearch.Nodes directly. The App test's calls go through Nodes(view.Nodes), so that file still needs a look: it must reach the shared helper by import or qualification. The order must stay parent first, then children depth first, and an empty collection gives an empty sequence. The existing visible-node assertion in the Lib test already pins that order, so no new test is needed.